In the flash-grenade stun loop, the local holding each creature's chest position is named `lamp`, which suggests a light source and confuses readers. Rename it to match what it holds so the distance and line-of-sight checks read clearly. Stun behaviour must not change.

For each live PatchworkBody, the loop takes ChestPoint into a local called `lamp`. It computes a feet point raised by Bigness and picks whichever of the two lies closer to the explosion. It skips the body if that point is beyond GrenadeReach times the square root of Bigness. It also skips it if the linecast on layer mask 2305 to the chosen point and the linecast to the chest are both blocked. Otherwise it calls StunFor(null, GrenadeStun). The name `lamp` gives no hint that this is the chest. It is unclear why it was chosen. It makes the second linecast look like a check against some light.

I'll rename it to `chest` at all four uses: the assignment, both sides of the ternary, and the second linecast. This is a naming change only. The comparison, the reach formula, the mask and the skip condition stay exactly as they are. Other files are getting similar misleading-name fixes at the same time, such as `away` becoming `elapsed` and `round` becoming `quietness`, so this one belongs with that cleanup. No new test is needed. Any existing grenade-stun tests should pass unchanged.